The drawing code that builds polylines, points and split parcel pieces reads as if it sets each entity's normal and centre, but the helper classes it calls are about colour index and layer. Anyone maintaining this file, or the other places that follow the same pattern, is misled about what happens to each new entity. The nearby comments, which talk about plane orientation, show how easily that happens. The calls should say what they actually do, colour index and layer, so readers can trust the code. The drawing output must not change.

Throughout this file, every entity that gets appended to a block table record and added to the transaction is then passed to EntityColorIndexSetter with an integer from ResourceConstants. That covers the polylines in the first loop, the DBPoint and LineString results, the polyline6 and polyline7 branches, and the polyline9 and piece fallback. The method is called SetNormal. In the parcel-splitting block near the end, each new piece is given a value from EntityLayerNameGetter.GetLayer through EntityLayerSetter.SetCenter, and a value from EntityColorIndexReader.GetNormal through EntityColorIndexSetter.SetNormal. The class names and the value sources both say layer and colour index. The method names say centre and normal. An integer from a constant table cannot be a normal vector, and a layer name cannot be a centre point. So the methods are misnamed, and the behaviour is probably fine.

The misnaming has already caused harm. The comment above the first call says the normal comes from a constant and that every result lies in the same plane orientation. The comment in the splitting block says each piece takes the parcel's centre and normal so it stays in the parcel's plane. Both explanations follow the wrong names rather than what the code does. I am only correcting the call names here. Those comments still describe a normal, and they probably deserve a separate look.

I can see two ways to fix this. One is to leave the method names alone and add comments at each call site, but that keeps the trap in place for the next reader and multiplies the comments. The other is to rename the helper methods so that EntityColorIndexSetter exposes SetColorIndex, EntityColorIndexReader exposes GetColorIndex, and EntityLayerSetter exposes SetLayer, and then update every caller. I am choosing the rename, because the class names are already correct and only the method names disagree with them. The same problem appears in sibling files that the rename has to cover anyway. The polyline simplifier copies layer and colour onto a rebuilt polyline, and the grid and tick line builder sets layer and colour on each line. Related misnamings are being corrected alongside this: the extents readers' method names swap min and max, and the text style factory carries an odd name.

At every call site I keep the arguments exactly as they are: the same entity and the same ResourceConstants offsets, 223408 through 223912. In the splitting block, the values are still read from polyline2 and applied to polyline4. The order of calls relative to AppendEntity, AddToTransaction and SetClosed also stays the same. In the polyline6 else-branch, for example, the colour is still applied after PolylineListAppender.Add. Because only the names change, the drawing output should not change, as long as the renamed methods keep their bodies. That needs confirming in the helper definitions.

The rename must reach every caller in the project, including files I am not editing here by hand, or the build will break. This is a useful check in itself: the compiler will flag any call site that still uses an old name. I also need to check whether anything reaches these helpers through reflection or by string name. If something does, the compiler would not catch it.

A test should pin down the observable effect, not the names. A polyline produced by the drawing paths should carry the colour index read from the constant table. A piece split from a parcel should end up with the parcel's layer name and colour index. The test should also confirm that geometry properties such as the normal are untouched by these calls. That last point is what the old names wrongly implied.